UniformDFit's confidence interval for the bound N does not make sense. It is a fixed fraction alpha inward from each end of [0, N], so it sits below the sample maximum and ignores sample size. The interval should actually cover the bound at confidence 1 - alpha. The test expectations should match.

Today UniformDFit sets N to the ceiling of the sample maximum. It then builds NConfInt as [N*Alpha, N - N*Alpha], which for N = 7 and alpha 0.05 gives [0.35, 6.65]. That interval does not even contain N. It cannot contain the true bound either, because that bound is never below the largest observation. It also ignores how many values were drawn. The correct reasoning is that the bound is at least N, and that all n values stay at or below N with probability (N / bound)^n. Setting that equal to alpha gives the upper end N / alpha^(1/n), so the interval is [N, N / Alpha^(1/X.Length)].

The code change itself is in the library. In this test, I only replace the old documented-range comment and the expected ci. The point estimate assertion of 7 stays the same. The new expected upper value is 9.44498, which I work out by hand from the Counts sample length. A test should pin down both ends of the interval. It should also confirm that the lower end equals the estimate, not some fraction of it.